The MON (Diver logger) import cannot write to a project whose database is SQLite. Its database helper builds its own OleDb connection from the connection string the import is given. It also sends T-SQL batches that use DECLARE, named transactions, @variables and ISNULL, which SQLite neither connects to through OleDb nor understands. Importing a Diver file into a SQLite project should work end to end: the readings should land in the project's tables, as they already do on SQL Server–style projects. That behaviour should be kept there, including the transaction, commit and rollback semantics the import depends on.

DataBaseHandle currently talks to the database entirely through OleDb. ExecuteSql2DataTable makes a new OleDbConnection from the connection string it is passed. It wraps the statement in a batch that declares @TranName, begins and commits a named transaction, and fills a DataSet through an adapter. The stateful path (begin, execute, query, reader, commit, rollback) keeps its own connection, transaction and command in fields. The import already has the open project's connection string, so the target is always the project database. The trouble is that a SQLite project is reachable only through the project's data provider, not through OleDb. The batches the import builds are also written for SQL Server.

The project already owns a connection through DataAccess.Instance.DataProvider, so I route every call through it rather than opening a second connection. That provider keeps its connection open and has its own transaction, Sql, parameter and execute members. All three OleDb fields go away, and the connection string argument is no longer used to connect. If no project is open, I throw InvalidOperationException. The existing catch blocks then surface it as a message box, like any other failure here.

For SQL Server–style providers the named transaction wrapper stays as it is, just assigned to provider.Sql. On SQLite I need a batch runner instead of rewriting every SQL generator in the import. It splits the batch at line breaks followed by a line that starts with select, insert, update, delete or declare. It skips DECLARE statements, replaces ISNULL( with IFNULL( and runs each statement in turn. A statement of the form "select @v = expr" runs as "select expr", and the first cell of its result is stored under @v. Later statements that mention a stored name get it as a parameter. The last statement's rows are returned, whereas the adapter fill kept the first result set (Tables[0]). This rule relies on the generated batches starting each statement on its own line, so I need to check the generators against it. The non-query path on SQLite goes through the same runner. The query and reader paths just set Sql and execute. A null table from ExecuteDataTable falls back to an empty one, as before.

The lifecycle methods change meaning. Commit and Rollback map to the provider's CommitTransaction and RollbackTransaction. Rollback checks IsInTransaction instead of a null field. Close must not close the project's connection. Closing an OleDb connection used to end any pending transaction, so Close now rolls back whatever is still open, and Dispose just calls Close. ExecuteSqlReader1 now returns DbDataReader, cast from the provider's reader. The class that holds RepeatPKData has to change its field and property from OleDbDataReader to DbDataReader to match. The caveat about closing the reader before running another command matters more now, because the connection is shared.

Some edge cases need care. The split treats only lines opening with those keywords as statement starts, so a continuation line that begins with one of them would be cut off. The generated SQL needs a look for that. Variables are matched by substring, and only values assigned earlier in the same batch exist. On SQLite, ExecuteSql2DataTable no longer gets the surrounding named transaction. Atomicity there depends on the caller's Begin/Commit.

A test should run the whole MON import on a SQLite project whose template adds screen and readings tables keyed to station. It should read a small Diver file, map the logger's location to the station name and the time, level and temperature columns to readings, and save the mapping package in the project. It should then check that the station and screen are found by location and that the readings rows are written. The earlier test that stopped at the mapping page no longer covers this, so I replace it.